When tween animation is turned off on the zoom component, zooming in never finishes, so clicks can no longer hide the zoomed view. Separately, a destroyed zoom component stays subscribed to the static click event. Zooming should complete with or without the tween, and destroyed components should stop receiving clicks.

In setup, the component subscribes OnObjectClicked to the static ClickHandler.OnClick and never unsubscribes. A static event keeps a reference to every instance that registers, so a destroyed zoom object probably still gets click callbacks and stays reachable. I'll add a virtual OnDestroy that removes the handler, so subclasses can override it and call base. Zooming in sets Zooming = true and relies on HandleZoomComplete, the tween's onCompleteHandler, to end that state. When DoZoomTween is false, no tween runs, so completion never happens and clicks never hide the zoom.

Rather than faking a zero-length tween, I'll call HandleZoomComplete(null) directly after OnZoomingIn fires. Order matters: subscribers see zooming-in first, then completion. HandleZoomComplete and any overrides need checking to confirm they accept a null tween. Tests should cover three things: a click hides the zoom with DoZoomTween off, completion fires exactly once, and a destroyed instance no longer reacts to ClickHandler.OnClick.